In the state editor, switching the ECG rhythm to Torsade de Pointes, a fixed-rate rhythm at 180, should also set the heart rate to 180, as the stepped rhythms already start on their lowest step. A fixed rhythm must never start off its own rate.

The stepped case is already covered in the test I will rename to SteppedAndFixedRhythmsStartOnTheirRates. For "TDePointes" the rhythm's ECGConfig is RATE_FIXED with FixedRate 180 but no DefaultRate. RhythmChanged probably takes the starting HR from DefaultRate, so after the switch the rate probably stays unset or at its old value, even though the slider is pinned at 180. I could special-case RATE_FIXED in the view model and copy FixedRate into HR. Setting DefaultRate = 180 in that config is simpler and keeps the one path all rhythms use. Any other fixed-rate configs still need a look for the same gap.

The test switches the same page from the stepped rhythm to "TDePointes", calls RhythmChanged, and asserts that SliderMin, SliderMax and CurrentState.HR are all 180. I am also making the test helper Open internal. That lets the temperature tests open a Temp page the same way and check that an unlinked commit keeps edited temperatures.